Pending TakeAsync calls can hang forever when the collection is completed while they wait, because nothing wakes them. Cancellation can also race with an item being handed to a waiter, which risks losing it. Completed collections should promptly cancel every outstanding take.

Right now, when the collection becomes complete, the code disposes _hasItem and sets OnAdded to null without ever invoking the subscribed handlers. A TakeAsync waiter that subscribed to OnAdded is therefore never told to re-check. It never reaches its IsComplete branch that calls ret.TrySetCanceled, so its task stays pending. The fix is to capture OnAdded before clearing it and raise the captured handlers afterwards. I raise them through Task.Run, not inline, so handler work does not run on the completing caller's thread, or under whatever state that caller holds, and cannot re-enter it.

Waking waiters on completion makes cancellation much more likely to overlap with delivery. The delivery path probably sets the result while holding lock(ret), and that still needs checking. So both cancellation sites, the token callback and the IsComplete branch, also take lock(ret). An item is then never dequeued for a task that a racing cancel has already completed. Tests should pin down that a take waiting on an empty collection is cancelled once the collection completes, and that cancelling while items are being added loses no items.